The attendance screen's countdown timer never actually stops. Hiding the panel leaves the countdown running, and refreshing the server time stacks a second copy on top of the first. The countdown should run once while the panel is visible, restart cleanly on refresh, and stop when the panel is disabled.

Right now OnEnable calls StartCoroutine(Timer()), and OnDisable plus the GetTime callback call StopCoroutine(Timer()). Each Timer() call builds a fresh IEnumerator, so StopCoroutine gets an enumerator Unity never started, and it stops nothing. The callback then starts another copy. Every server-time refresh adds a concurrent countdown, and disabling does nothing to stop them. I'll keep the Coroutine handle returned by StartCoroutine in a field, stop that handle, and reassign it on restart. StopCoroutine("Timer") by string name would work only if the coroutine were started with StartCoroutine("Timer"), and it depends on the method name and matches by string. The handle is exact.

Edge case: if the GetTime callback runs before OnEnable has stored a handle, StopCoroutine receives null, and that probably needs a look. Attendance and SpecialAttendManager use the identical pattern and need the same fix. A test should check that after repeated refreshes only one Timer is running, and that disabling stops it.